The licenciasfuncionamiento transaction does not build. Its pieces each declare their own private fields. The requirements-grid piece and the folios/secondary-business-lines piece both declare AnyError, nKeyPressed, fRowAdded, Gx_mode and GX_FocusControl, and the compiler rejects the repeated members of the one class. The class's fields should each be declared once for the whole transaction, so that every piece shares the same state. The requirements grid must behave as it does now, including its starting row index and its refresh flag.

This piece of the partial class licenciasfuncionamiento opens with its own block of private fields. It holds the nRcdDeleted_146/nRcdExists_146/nIsMod_146 row flags, the subGridlicenciasfuncionamiento_level2item_* styling values, the requisite values A1245RequisitoId, A1001RequisitoNombre and A1246RequisitoDescripcion, the grid container and column, and the nGXsfl_510 counters. It also declares members that are not specific to this grid: AnyError, nKeyPressed, fRowAdded, Gx_mode, GX_FocusControl and sStyleString. The folios/giros piece declares AnyError, nKeyPressed, fRowAdded, Gx_mode and GX_FocusControl as well. Partial class parts share one member namespace, so the same name declared in two parts is a compile error, not two separate variables.

I could rename the overlapping fields in one piece. That would be wrong, because these fields are meant to be shared state: Gx_mode and GX_FocusControl are what the shared initialize and Process code read and set. So I am taking the whole declaration block out of this piece, and the duplicated block out of the other grid piece, and putting every field in one place for the class. The grid code itself stays as it is. I am removing the entire block rather than only the clashing names, so that one place holds the whole list and no new clash comes up as more pieces are filled in.

There is one edge case. Three of these fields carry initializers: nGXsfl_510_idx=1, sGXsfl_510_idx="0001" and bGXsfl_510_Refreshing=false. The single declaration has to keep those values, or the first grid row gets index 0 or a null suffix. The types must also carry over exactly: the short row flags must not become int. A test should check that the class builds, and that a freshly loaded licence renders its requisites grid with its first row suffixed 0001 and the expected blank rows.